The class that reads hardware details through WMI (processor, computer system, BIOS, disk drive, baseboard, video controller, network adapter) never releases the WMI objects it creates. Every property lookup leaves a management class, an instance collection and each enumerated instance waiting for the finalizer, which holds native COM resources longer than needed and can pile up in long-running processes. All WMI objects created during these lookups should be released as soon as each lookup finishes. The values returned by every property must stay exactly as they are today, including the processor fallback order.

Right now GetMoc builds a ManagementClass for the requested WMI class, calls GetInstances and returns the collection, leaving the ManagementClass undisposed. GetValue walks the collection with foreach and reads one property from each ManagementObject, optionally requiring another property to equal true, and stops at the first non-null value. None of these objects is disposed. Each property getter (cpuId, title, biosId, diskId, motherboardId, videoControllerId, videoControllerIdOld, networkCardId) stores the collection in a local and drops it once the cached string is built. ManagementClass, ManagementObjectCollection and ManagementObject all implement IDisposable and wrap COM objects, so everything waits for finalization.

I want each disposable released at the narrowest point where it stops being needed. In GetMoc the ManagementClass is only used to produce the collection, so a using block around it is enough. I am relying on the returned collection staying usable after its source class is disposed; I believe it does, because the collection holds its own enumerator state, but that needs confirming on a real machine. The collection belongs to the caller, so each getter wraps it in using. Individual instances are disposed inside GetValue by wrapping the loop variable in a using block.

Disposing the loop variable inside the foreach needs care. The value read is converted with ToString().Trim() before the using block ends, so the string survives disposal, and the break leaves the using block normally and still disposes. Several getters call GetValue more than once on the same collection; each call opens a new enumeration, and since instances are disposed per enumeration, a later call should get fresh objects rather than the already disposed ones. That assumption probably holds for the default rewindable collection, but it is the main risk and needs a check.

For the simple getters I put a using statement directly before the existing assignment, with no braces, since the using then governs exactly the one following statement. That keeps the edit small, and the multi-line concatenations in biosId, diskId and motherboardId are still single statements. It is less obvious to read than braces, and anyone adding a second statement later could move it outside the using scope without noticing; I accept that to avoid reindenting every getter. The processor getter has nested fallbacks, so there I use a braced block and move the whole chain inside it.

In the processor chain the logic has to stay the same: try UniqueId; if that is empty try ProcessorId; if that is also empty try Name, then Manufacturer if Name is empty, and in that same ProcessorId-empty branch append MaxClockSpeed. Re-nesting the ifs one level deeper makes it easy to shift the MaxClockSpeed append to the wrong level, so I will compare the nesting carefully. Nothing outside this file should need changes, since GetMoc and GetValue are private and their signatures stay the same.

WMI is hard to unit test, so the useful check is that every property returns the same string as before on the same machine, including a machine or VM where UniqueId is empty so the processor fallback runs. A second check is reading GetValue twice on one collection, as videoControllerIdOld and biosId do, to confirm later calls still see values after earlier instances were disposed. Watching handle counts across repeated fresh instances would show whether the release actually happens.